The pending-orders action in the order controller, PendingOrderLis, holds its data in local variables with names like list11 and PendingOrder5. These names say nothing about what the variables contain, so anyone reading or fixing the year/month filtering has to trace every use to work out what each one is. The sibling actions for delivered and cancelled orders and the fund reports have the same problem. The locals should have names that describe their contents: the full order list and the bulk invoices for the chosen month. Filtering, ViewBag contents and page output must not change at all.

PendingOrderLis loads every row of View_OrderList into memory, newest OrderPk first, and keeps it in list11. Each branch then filters that list. When Year and Month are supplied, it keeps Pending rows from that month. When both are 0 or both are null, it keeps all Pending rows. Every branch groups by OrderNo and keeps the row with the highest OrderPk. The month branch also filters bulklist by cDate and keeps the result in PendingOrder5, which goes into ViewBag.bulk. Neither name tells the reader what the variable holds, and PendingOrder5 is misleading, because it holds bulk invoices for a month, not pending orders.

I'm going to rename list11 to orders and PendingOrder5 to bulkOfMonth, and nothing else. The delivered and cancelled actions are being renamed to the same orders name, so the three controllers will read alike. I could also pull the repeated group-by-OrderNo, take-highest-OrderPk expression into a helper, or move the filters into the database query. Both are tempting, but either one would change behaviour or the shape of the code, and I want this to be a rename and nothing more. I'll leave the existing quirks as they are, including the comment about how && and || combine in the bulklist filter. Any fixes to those belong in separate work. OrderList, distinctList and bulklist already read well enough, so I'm keeping them.

The local is declared in the action and used in its branches, so I need to rename every reference to list11 inside PendingOrderLis. The compiler will catch any I miss. There must also be no existing local called orders or bulkOfMonth in that scope. No view depends on these names, because the views read only ViewBag keys, such as ViewBag.PendingOrderList and ViewBag.bulk, and those stay unchanged. A check should confirm that for a given Year and Month, for 0/0 and for null/null, the page shows the same pending orders and the same bulk invoices as before. A mixed input, such as a year with no month, should also leave the ViewBag exactly as it does today.